After the simple scope is minimised and restored, its traces should come back once frames decode again; today a frame decoded while the control has zero height can leave it without them. Disposing the control also needs fixing: it takes an explicit cast to free its GDI+ objects, and then the control's normal disposal is skipped. Some pens, a brush and image attributes are never freed. A test should cover the restore.

NewBmp runs on resize, and its summary says that with a zero dimension no new bitmaps are made, but the old bitmaps are probably already gone by then. A frame decoded while minimised then has nothing sound to draw into, and the traces don't return cleanly. I'll have NewBmp return at once when Width or Height is not positive, so bmp, bmp2 and their Graphics survive until the control has a size again, and the next real resize rebuilds them. In the test helper, an optional minimised flag sets the height to 0, decodes one frame, then restores it before the usual five frames. The new test then checks that both trace levels, 0.518 and 0.207, show at mid-width. FlushBuf gets a related fix: on a restart with exactly two buffered points it now draws them instead of dropping them.

Disposal is the other half. The class restates IDisposable and implements Dispose explicitly, so the cast calls a method that never reaches Control's disposal, and a plain Dispose call skips the GDI cleanup. Rather than keep both paths, I'll drop the restated interface, rename the method to ReleaseGdiObjects and call it from the existing Dispose(bool) override when disposing. It should also free pBB, pBurst and bBack, and the ImageAttributes in the fade step should be disposed after use. The test helper then calls scope.Dispose() directly.